The schedule's data-binding code relies on internal state fields with meaningless short names. That makes the appointment commit and cancel paths, and the list-change handling, hard to read and easy to break. These fields should carry descriptive names, and behaviour should stay exactly the same.

In this file, both the end-edit and the cancel-edit paths of an appointment do the same steps. They first call EndEdit or CancelEdit on the bound DataRow through IEditableObject. Then they set `acx` on the owning schedule to true, call GetStartTimeOfDay(false), and clear `schedule` and `dataRow`. On the schedule side, `acx` is what lets the ItemAdded case of the list-changed handler pick up a newly added list item. Nothing about the flag's name says this.

I am renaming it to `bindingListChanged` at every use. I am also renaming the related fields: `acw` becomes `handleListChange`, `afw` becomes `layoutDirty`, `acy` becomes `dataList`, and `aea` becomes `autoTable`. These are pure renames, so no assignment, condition or ordering changes. Every reference has to be updated in the same step, including the sites here that reach into the schedule.

Some comments still name the old fields, such as `acw`, `acy` and `zb`/`zc`. They probably need a look so they match the new names.

Existing tests should still pass. A useful check is that a committed new row still appears as an appointment, and that the cancel path still leaves no stale appointment.